Loading the database should first look up the club and team tables, so the record pass reads them from addresses that were actually found. The hidden-tables test still expects the old failure path, which no longer matches. It needs to describe where such a load now stops. It should also confirm that an asynchronous load always signals completion, even when its work stops early, so callers waiting on it never hang.

Today ReadAll empties the lists and goes straight to ParseDatabase. With a source whose tables are hidden, the record pass and the transfer step both answer 0. The load then gives up after the roster step with a TypedException whose message is "29628", and the source's SelectedLoadingMethod is left as the RosterLoader. I am moving the table lookup to the front of ReadAll. It becomes the source's loading method before ParseDatabase runs, followed by the OnStarted call. Against hidden tables, the lookup sizes its key array from 0 slots. The load therefore ends at the lookup's first key with an IndexOutOfRangeException, and the roster step is never reached. The test has to follow that. It should expect that exception, check that the selected loading method is the lookup, and check that Players is empty, since InitializeLists still runs before the lookup. I am no longer asserting on Clubs, and the test only needs Players to show the lists were emptied.

The second thing to pin down is the asynchronous path. LoadAsync should raise Complete whether or not its work threw. I subscribe a handler that sets a ManualResetEventSlim and call LoadAsync with the same source. I assert the event is set within 10000 ms, which is a bounded wait, so a hang fails the test instead of blocking it. Then I unsubscribe, so the handler does not leak into other tests through the GameDatabase instance. It still needs a look whether FinishLoad actually runs when ReadAll throws on the background thread.